The tutorial manager is a stub. Looking up the running tutorial, finding a play view by name, getting the tutorial view and closing the tutorial all throw "not implemented (issue 15)". The shared instance is also never created. Any gameplay code that asks whether a tutorial is showing, or tries to dismiss one, crashes. These calls should work through the existing view system, and they should return null when no tutorial is open.

Each of these members of ZTutorialManager currently throws NotImplementedException, and the static `instance` is left null. That makes `ZTutorialManager.instance.anything` fail even before the throw. I give `instance` an eager initializer, because the class holds no state that needs setup. I also drop `using System`, since nothing needs it once the throws are gone.

All of the lookups go through `ZEntity<ZViewSystemManager>.GetEntity()`. `GetViewByType` is just `GetViewModule<PlayViewModule>(view)`. For `getTutorialView`, I check `IsOpened(ViewNames.TutorialViewModule)` first and return null if the view is not open. Without that check, callers could get a module for a closed view and treat a stale tutorial as active. `GetTutorialItem` builds on that: it reads `tutorialItem` from the open view, or gives null. This makes "no tutorial running" a normal answer and not an error, and I note it in the summary comments. `closeTutorial` simply calls `CloseView` on the tutorial view name. I still need to check how `CloseView` behaves when the view is not open; it is probably a no-op.

Tests should cover three things. With the tutorial view closed, `getTutorialView` and `GetTutorialItem` return null. When it is open, they return the view's item. After `closeTutorial`, the lookups go back to null.